The ORM query and filter layer breaks in three situations. First, when several threads ask for an entity's query string at the same moment, right after the query cache is empty, some calls can fail with exceptions. Second, filters that compare a property whose name begins with another property's name, such as IdCard and Id, must map each to its own column. Third, a subquery filter with a literal as the Contains argument, like OrderLine.CustomerId.Contains(7), must become an IN subquery. These all need to work, since web apps hit them from many requests at once.

The query cache that QueryParser.GetQueryCache() returns is probably an ordinary shared Hashtable-like store. GetQueryString probably looks a type up, builds the string if it is missing, and then adds it. When two threads miss for the same type at the same time, both try to add, or one reads the store while the other writes, and a duplicate-key or enumeration exception follows. This only happens on first use, which is why it is hard to see in single-threaded tests. The cache-side code still needs a look. I will make the lookup and insert tolerant of racing builders, so a second builder's result is either ignored or overwrites the first without throwing. A global lock around the whole parse would be simpler but would serialize every query after warm-up.

For the filter conversion, I think ConvertPropertyToColumn replaces property references by plain text substitution. Because of that, "this.Id" matches inside "this.IdCard" and leaves something like "[Id]Card" depending on the order. The replacement has to respect identifier boundaries, or try longer names first, and it has to do this for both the "this." prefix and the class-name prefix ("Untabled."). Quoted text must stay untouched, which the existing assertions already cover. To exercise this, the Untabled test model gets an IdCard property mapped to CardNo. Untabled has no table mapping, so the expected columns are unqualified: "[CardNo] = [Id]".

For subqueries, EnsureFilterAvailable2 and EnsureFilterAvailable handle "Type.Prop.Contains(this.X)" today. A numeric literal argument must come out as "7 IN (SELECT [CustomerID] FROM [OrderLines]  WHERE [Amount] > 100)". When the Contains call opens the filter and a parenthesised clause follows it, the rest must pass through unchanged as "&& (this.Id == 1)". This means the argument parsing cannot assume a "this." member, and finding the closing parenthesis must not swallow the later group.

The tests should pin down exact output strings for these cases, including the double space before WHERE that the existing expectations already use. For concurrency, I will repeat 200 rounds. Each round clears the cache and starts 8 threads on a Barrier so they enter GetQueryString together, alternating Customer and CustomerOrder. Exceptions go into a synchronized list, since an assertion thrown on a worker thread would not fail the test, and the list must be empty after Join. This needs System.Threading. The race is not deterministic, so many rounds give it a fair chance to show.